On the Howling Abyss form, many controls do nothing. Ticking the fifth health potion or the first three mana potion boxes does not book their cost or item ID. Clicking several potion pictures does not tick their boxes. The six start-position buttons never set the spot or team. Moving the delay bar, changing the starting gold, pressing Reset, the close and minimize icons, and dragging the title panel also have no effect. As a result, the script that gets written can be wrong. Every one of these controls should work the way its neighbours on the same form already do.

The handlers for these controls already exist in the partial class, but their signatures have no Handles clause, so nothing wires them to their controls. HPpot5Box_CheckedChanged, MPpot1Box through MPpot3Box_CheckedChanged, the HPpot3 to HPpot5 and MPpot1 to MPpot3 picture clicks, and the six fountain, tower and bush CheckedChanged subs all have bodies that look right. They are simply never called. Their neighbours, such as HPpot2_Click and MPpot4_Click, carry Handles clauses and behave as expected. That is why the form half-works: some potion pictures tick their boxes and others silently do nothing.

The fix is to add the Handles clause to each of those subs. I could instead wire them with AddHandler in a constructor or Load handler. But the rest of this class uses Handles consistently, and mixing the two styles would make it harder to see which controls are connected. HPpot4Box_CheckedChanged elsewhere in the class has the same missing clause and needs the same treatment. While I am in that area, the Chalice and Oracle branches write the wrong IDs ("3070" and "2004"), so they should record the items their pictures show. Tear, Codex and Avarice need working CheckedChanged handlers in the same budget-check pattern.

The remaining controls have no handler at all, so I am writing new ones. The delay bar's Scroll sets delay to the bar's value divided by 100 and rewrites DelayValue. Startinggold sets GoldTotal from the selected item with an explicit CInt. It then calls TotalCostCalc and refreshes the gold label, so the label reflects the current picks against the new budget. The picks stay ticked, which means the label can go below zero when a smaller amount is chosen. That matches how the Summoners Rift form behaves, and that form should get the same explicit CInt conversion. The close and minimize picture boxes call Application.Exit and set WindowState to Minimized. Panel1 gets the usual mouse-down and mouse-move pair so the borderless form can be dragged. The X, Y, NewPoint and delay fields are probably declared elsewhere in the class; I still need to confirm their types, especially whether delay is a decimal.

For Reset, I want it to untick every MetroCheckBox in MetroPanel6 and let each box's own CheckedChanged handler clear its cost and ID. Zeroing the costs and IDs directly would duplicate per-item state. It would also fail as soon as an item is added. The catch is that this approach depends on every item box actually being wired. That is another reason every missing Handles clause has to be fixed together, not just the ones someone happened to notice. It also only reaches boxes that sit directly in MetroPanel6, so I should check that every item box lives there.

On the radio buttons, unchecking a button also raises CheckedChanged. Each handler only writes positionx, positiony and team when its own button is checked, so the order of the two events does not matter. The budget rejection path also re-enters the handler when it sets Checked to False. That is harmless, because the unchecked branch zeroes the cost, resets the ID to "nil" and recomputes the gold label.

Tests should pin down several things. A potion picture click must tick its box, record its ID and lower the gold label. A position button must set all three of x, y and team. Moving the delay bar must update both the field and its label. Changing the starting gold must rewrite the label from the existing picks, even below zero. Reset must untick items, restore "nil" IDs and bring the label back to the full budget. An over-budget pick must stay unticked and keep its ID at "nil".